In the sector rename flow, the nested command callbacks use the throwaway names `c1` and `cmd2`. Someone reading the code can't easily tell which variable is the name-availability check and which is the rename. The flow should read clearly, with its behaviour left unchanged.

Right now the rename logic builds a `CheckUserNameNotTakenCmd` and, inside its `IfOk` callback, casts the callback argument to that type under the name `c1`. It stores `c1.Response.Dto` in `ResultDto`. Later in the same callback it builds a `SetSectorNameCmd` under the name `cmd2` and attaches an `IfOk` that calls `Notifier.OnOk()`. The names `c1` and `cmd2` only tell you the order the commands appear in. They don't tell you what each one does, and the nesting makes that harder to follow. I'm renaming them to `checkCmd` and `setNameCmd` so each name matches its command type.

This is a local rename only. The cast, the assignment to `ResultDto`, the early return, and the command arguments all stay the same. I'm leaving `c` and `cc` alone because they are short lambda parameters. I still need to check that no other variable in this scope already uses the new names. There's no behaviour to test; a clean build is enough.